The navaid database has no automated coverage. Today the test suite for the navigation database only checks the CRC32 routines used for display payloads. Nothing checks that a navaid file written by the program can be read back with its fields intact, that searching by identifier or name finds the right facility, that matches are ranked correctly, or that a file written with one format version is rejected by a reader expecting another. These paths feed what pilots see when they look up a VOR, so regressions there should be caught by tests rather than in the field.

The test class for the navigation database currently holds only a CRC32 region, covering the payload blocks sent to and received from the display. The navaid side goes untested from start to finish. That side builds a data file of NavDB.NavaidInfo records with a header per record, searches it through NavDB.Find and the header's text matching, and guards it with a format version. I want tests that use the program's own writer and readers and do not fake the file format, because the risk lies in the pairing of the serializer with the reader.

The plan is to build a few real navaids in a temporary folder with DataFile.CreateFromData, using the same Header.Serializer and DataFileFormatVersion the app uses, and then assign the result to NavDB.NavaidInfo.DataFile so the static Find functions search it. I could hand-write bytes or mock the header list, but that would only test my assumptions about the layout. Three records near San Francisco are enough: SFO and OSI are both VORTACs, and PYE is a VOR/DME whose city differs from its name. That gives me a name-versus-city case and a second type code to check.

There is a setup catch. The string store draws memory from the platform, as it does after app start, so the helper has to switch off Constants.AutoInitializeDataFiles and make sure Platform.Instance is set. I'll use Platform_Droid when nothing has set it yet. This probably needs the test project to reference that platform assembly, so I need to check that. Every string field gets a non-null value, even the empty ones. I expect the serializer does not accept nulls, though that still needs confirming. LocationID is computed from the coordinate the same way the import code probably does it.

Four things need pinning down. First, the Find search should return OSI by identifier, with the right frequency, type code, and location, and a name search for "POINT REYES" should return PYE. Second, GetItem by id should return every field the writer stored, including the effective date and the parsed type, and an unknown id should return null. Third, header matching should rank matches: an exact id match counts as Exact, an unrelated id counts as None, and in full-text mode a hit that only matches the city or the id should drop to Partial. "WOODSIDE" tests this well because it is both OSI's name and its city. If the expected value turns out differently, that is a question about the intended ranking, not a test to bend. Fourth, a file reopened with the version it was written with should find SFO, while opening it with version + 1 should give no headers and no matches, so a stale file is ignored rather than misread.

On edge cases: static state is shared. NavDB.NavaidInfo.DataFile and Platform.Instance are globals, so each test writes its own file in a new temp subdirectory and reassigns the data file. That keeps the tests from depending on run order. xUnit runs tests within one class serially, which protects the static assignment here. Other classes that touch NavDB could still clash, and I should keep that in mind.

No production code should need to change. The work is new usings for System, IO, Linq, collections and lorriRo.Data, plus a new region placed ahead of the CRC32 one. If any of the assertions fail, the fault is a real bug in the writer/reader pairing, and I would fix it separately.